The option-handling code in the gems-on-surface command is hard to read because its variable names don't match what they hold. The "SizeGem" and "Distance" command-line options are stored in variables called width and height. The flag that tracks the "Delete" toggle is called optionBool. Please rename these so each one says what it represents, keeping the command's behaviour and option names exactly as they are today. This will make later changes to the prompt loop less error-prone.

Right now the point-picking loop builds two OptionDouble objects from SizeGem and Distance but names them width and height. Those names look like leftovers and have nothing to do with gem size or spacing. The class field that receives delete_opts.CurrentValue is called optionBool, yet it only gates the delete branch. It is cleared back to false after that branch runs, much as moveBool is for the move branch. So moveBool is descriptive and its sibling is not, and anyone reading the "if (optionBool)" check has to trace back to see it means "delete mode".

I'll rename width to sizeGemOption, height to distanceOption, and optionBool to deleteBool, so the field pairs naturally with moveBool. I'm leaving delete_opts and moveOn alone. They already say what they are, and renaming them too would widen the change without making it clearer. The user-visible option names "SizeGem", "Distance", "Delete" and "Move" stay untouched, so scripts and macros keep working. Every use of the renamed locals sits inside this loop. optionBool is a private instance field, and the only uses I know of are the assignment, the if-check, and the reset to false, but I'll search the file to confirm nothing else refers to it. Behaviour should be identical, so the check is that the project compiles and a quick manual run of the command still toggles delete and move and keeps the size and distance values.